When the character turns ghost while standing in the fake repair station's area and then walks out, the station doesn't let it go. Pressing "take" outside the area afterwards still plants the station's rope. Leaving the area should release the character whether it is a ghost or not, so a take made outside plants nothing.

Right now the host builds the fake repair station with its "actors" mask set to only 1 << CharacterLayer. The station probably tracks who is inside through that mask. A character that enters normally is registered. If it then goes ghost inside, for example through the ramp's stuck check, its body moves to GhostLayer. When it walks out on that layer, the exit isn't matched against the mask, so the station keeps treating it as present. A later "take" then plants the rope even though the character is outside. I could instead put the character back on its normal layer before the exit check, or special-case ghosts in the station itself. Widening the mask is simpler: OR in 1 << GhostLayer so both bodies count as actors. I'd still like to confirm that a ghost entering fresh doesn't pick up repair behaviour it shouldn't, and I'll add a short comment to explain the mask.

The test should start in the vehicle and jump off the back into the fake area. Then it calls OnStuck to turn the character ghost, walks right out of the area, turns ghost mode off, and presses take. It then asserts that the station's rope is not planted.